On Find a Doctor, if a member taps search with nothing entered and dismisses the prompt, then runs a real search and goes back from the results, the search screen should not show "Please enter a valid search query." again. The warning should only appear for a search just attempted with an empty query.

The existing test opens Find a Doctor signed in with a location and confirms the default network, "Blue Choice PPO". It then types "Pe", picks Pediatrics and checks the results list, which includes "Marcus Thibodeaux, MD". It never tries an empty search first and never returns from the results. I suspect the validation message is held as state by the screen or its view model. Dismissing the dialog with OK probably does not clear that state, so the message comes back when the search screen is shown again. I still need to confirm exactly where this state is kept and what re-displays it.

I would rather clear the error when the dialog is dismissed, or when a valid search starts, than suppress it when the screen resumes. Suppressing it on resume could also hide a real warning. The edge case to keep working is a member who goes back and then submits an empty query again: they should still get the warning. I will extend this test. Before typing, it taps ProviderSearch_Button with the input empty and dismisses the dialog with OK. After the results check, it goes back and asserts that the message is absent from the screen.